Several authorization helpers in the business layer have names that don't match what they check. The method that guards scheduling constraints is called CheckSO_LinesPermission, and its comments talk about "lines," but it actually queries SO_Constraints. This misleads anyone reading or calling the permission checks. The helpers should be named and documented for the entities they really protect, and their behaviour should not change.

Both overloads of CheckSO_LinesPermission, one taking long ids and one taking int ids, return early on an empty list. For a non-administrator they query db.SO_Constraints and throw UnauthorizedAccessException if any requested record's file school is outside the schools linked to the requestor through SchoolPeople. Nothing here concerns lines. The name and the comments ("listed line's file", "line IDs are cast to int") are wrong, and CheckSOConstraintAccess delegates to this method, which makes the mismatch obvious. I'll rename both overloads to CheckSO_ConstraintsPermission and fix the summaries and inline comment to say "constraint." The query, the empty-list behaviour and the cast to int for the int overload stay exactly as they are.

The same kind of misnaming shows up in sibling helpers, so I'm correcting those in the same pass: ValidateSecurityOSOLine becomes ValidateSecuritySOOption, CheckHasAccessToSOSubjects becomes CheckHasAccessToSOViews, and ConfirmUserIDs becomes ConfirmTeacherIDs. Every caller needs updating, starting with CheckSOConstraintAccess, and I still need to search the project for any other references. Because this is a pure rename, existing tests should pass unchanged. A test should still pin down three things: an empty list passes, an administrator passes, and a constraint ID from another school throws.